Each test file in the suite keeps its own copies of the same small test doubles: no-op telemetry, silent logs, elevation stubs, license stubs and timer API fakes. They go by different names and drift apart from one another. The suite should use one shared set of fakes so the tests stay consistent and are cheaper to maintain.

Right now UpkeepTests builds its UpkeepCoordinator with a ListTelemetry, which is probably a local recorder that these tests never inspect. Other files have the same kind of thing under other names: UpdateTests uses ListTelemetry, GameLayerTests uses CountingTelemetry, the Advisor and Checkup tests use NotElevated, and JobRunnerTests uses QuietLog and FreeLicense. I'm moving the common doubles into a single DravoLix.Tests.Fakes namespace and pointing every file at it.

I prefer a shared no-op over keeping a recording telemetry and reusing it, because nothing in this test asserts on tracked events. Swapping in NullTelemetry should leave behaviour the same, but I still need to confirm that no assertion reads from the old list. Once every caller is switched, the old per-file classes should be deleted, and the same goes for the private FakeElevation record in PlatformTests. Otherwise the names could clash or become ambiguous with the shared ones. A full build plus a run of the existing tests, passing with no changes to any assertion, is enough to check the refactor.